The matrix type and the 4D vector type carry public members that appear to be unused: a column getter, a `determinant` property that computes a full inverse just to return one number, and a 4D dot product. Dropping them would make the API smaller and remove a misleadingly expensive property.

Today `GetColumn` builds a `Vector4D` from four indexer reads. The `determinant` property simply returns `Inverse(this, out _)`. Every read therefore runs the full inversion and throws the resulting matrix away. A property that looks cheap but costs as much as inverting the matrix invites misuse. The other option the code suggests is rewriting `determinant` as a direct cofactor expansion. But if nothing reads it, keeping it means maintaining and testing code that has no callers. Removal is the simpler path, and `Vector4D.Dot` goes for the same reason.

`SetColumn`, the vector-transform method and `Inverse` itself stay, including its documented behaviour of returning the zero matrix for a singular input. Before deleting anything, I need to search the whole project for callers of `GetColumn`, `determinant` and `Dot`; a full build should confirm none remain. A test should confirm that `Inverse` still returns correct results and still gives the zero matrix for a singular input.